The server-to-client packet data types such as S_CardSolve, S_EquipSolve, S_BuyStoreGoods, S_SendUniverse and S_QueryArenaTeamInfo are now generated inside the c2g namespace, not at global scope. Every handler that reads a packet payload by its bare type name no longer resolves, so the client stops compiling. That covers recycle/melt, store purchases, guild, activities, guide, GM cheats and others. Each of these handlers needs to point at the packet types where they now live, and the packet handling itself must stay exactly as it is.

In RecyleMeltGroup, five handlers each pull a payload with _msg.GetPacketData<T>() and then check its result field against core.ProtoEnum.ItemRecycleResult.ITEM_RECYCLE_SUCCESS. They are S0317_CardSolve, S0318_EquipSolve, S031c_CardChipSolve, S031d_EquipChipSolve and S0323_CardBatchSolve. The type argument and the local's declared type are the bare nested type, for example S_CardSolve.data. Now that these message classes sit under c2g, the bare names no longer resolve. That is the whole problem. Nothing about how the handlers behave is wrong.

The code suggests two fixes. I could add a using c2g; directive at the top of each affected file, or I could write c2g. in front of each type reference. I'm choosing the explicit qualification. The other touched files use the same form, including the two GameMessage classes, OtherPlayerMgr, ShoperAppearWindow, SureBuyWindow, GuildDungeonWindow, DebugCheat and UpgradeWindow, so every call site reads alike. A file-wide using is also riskier. It could bring other c2g names into scope that clash with client classes in these files, such as windows or managers with the same names. I can't rule that out cheaply, so qualifying only the packet types is the narrower edit. The enum references stay under core.ProtoEnum, and I'm leaving them alone.

Each handler has two spots to update: the declared type of msg and the generic argument to GetPacketData. If I change only one, the types won't match and the code won't compile. Some other handlers use var, and for those only the generic argument needs changing. The fields read afterwards (result and recycleItem here, res, success, ret and data.guildDungeon.refId elsewhere) should be the same members on the relocated types. That is probably true because the types were only moved, but I still need to check that the generated classes really did keep those field names. Other files not in this set probably need the same treatment. A full build and a search for GetPacketData< calls without the c2g prefix will catch any that are left.

There is no new logic here, so the main check is that the client compiles cleanly. Beyond that, a quick run should show that a successful card or equipment melt still fires PlayerMeltEffect with a Melt SellResultData. A non-success result should still return early or skip the effect, the same as before.